The manifold point reports a device as sampling whenever it is merely running, so the UI shows "Sampling" when the device is idle. A non-structure message also gets handled twice. Sampling status should reflect the device's actual sampling flag, and each message should be sent once.

When building the status from the device status bitmap, `status.Sampling` reads the "Running" option, the same one `status.Running` reads. This looks like a copy-paste slip: a device that is running but not sampling is reported as sampling. The fix is to read the "Sampling" option. The other view's status handling is moving to Sampling/Idle naming, so this flag probably feeds that display and needs to be right. I should still check that the bitmap definition actually names the option "Sampling" exactly, since `OptionEnabled` looks options up by string.

In `SendMessage`, when `data` is not an `IInstrumentStructure`, the code calls `base.SendMessage` and then keeps going into the per-position structure copying meant for structures. Returning right after the base call stops that. A test should pin two things: a bitmap with Running set and Sampling clear gives Sampling false, and a non-structure payload goes through the base path exactly once.